The local SQLite database that DataHelper opens and creates under the persistent data path's Data folder is still called Data.db. The app should store its messages in a database file named Message.db, and every place that builds or creates the connection should use that same file.

Right now DataHelper builds the file name "/Data/Data.db" on top of GlobalClass.persistentDataPath in three spots. One is the static Strcn initializer. Another is SetConnString, which rebuilds Strcn. The third is the creation routine, which makes the Data directory and then checks File.Exists on the path before creating the file. The connection field SqlConn is built from Strcn. If I change only one of these, the connection opens one file while the creation code makes another, and SQLite would probably just create an empty database on open. So I'm changing all three to "/Data/Message.db" together. The directory logic stays as it is.

An existing install already has a Data.db, and nothing here migrates or renames it. The app would start on a fresh Message.db, so I need to check whether other parts of the project, such as bundled databases, copy-in code or other references to Data.db, also need the new name. A test should confirm that Strcn, both before and after SetConnString, and the creation path all point at the same Message.db file, and that calling creation on an empty folder produces that file.